The client service interface and its namespace are being renamed from the Zalbenex name to the Armajet name. Consumers such as the invite-friends controller still import and inject the old type, so they no longer compile. They need to resolve the renamed service so the game builds and friend invites keep working.

This invite-friends class imports Source.Core.ZalbenexClientService and injects an IZalbenexClientService into its ClientService property, next to PostJoinRoomSignal, CustomGameContext, APIService, FriendInvitedSignal and SceneLoader. The service now lives under Source.Core.ArmajetClientService as IArmajetClientService, so the old using and type name break the build. The fix is to swap the using directive and the property type. The property name ClientService stays as it is, so nothing that reads it in this class needs to change. I could keep a compatibility alias for the old interface, but a clean rename across consumers is simpler and avoids two names for one service.

The same swap is needed in every consumer, including the profile menu, the in-game menus, the FTUE component, the input devices and the visual effects. Some of those keep older member names like _zalbenexClientService or ZalbenexClientService. I leave those names alone and change their types. It is also worth checking that the DI container binds IArmajetClientService, so [Inject] resolves at runtime. A test should confirm that this controller gets a non-null ClientService after injection.